Several save classes build their JSON through a pointless local alias of `this`, named differently in each class (for example `latestAppInfo` in `SaveLatestVersion`). The aliasing makes it look as if a copy is being changed. We want the serialisation code simplified and consistent, with saved output unchanged.

Today `Save()` in `GameSaveAppInfo` assigns `this` to a local of the same class type, then passes that local to `JsonMapper.ToJson`. `SaveLatestVersion` does the same and sets `VERSION_CODE` and `VERSION_NAME` through the alias. Because these are classes, the alias is the same object, not a copy. So writing through `latestAppInfo` changes the live instance, while the name suggests a separate "latest" object. The villains and heroes saves follow the same pattern with their dictionary data. I'll remove the alias and pass `this` directly. The fields are assigned plainly, which makes it clear that the instance itself is updated.

Behaviour should be identical: the same object is serialised and the same fields are set before `SetPrefsSavedData` and `DebugLogSave`. I'll apply the change to every `GameSaveBase` subclass that uses the idiom, so they all read the same way. A test should round-trip a save and confirm the JSON is unchanged. For `GameSaveAppInfo`, it should also check that calling `SaveLatestVersion` leaves the instance's version fields at 1 and "0.0.1", the same as before.